When a sequence step for a controller diagram finishes in a state other than the normal one, the pending transaction is still committed and a change notification fires. The partial or failed edit then lands in undo history. Only a clean finish should commit and notify; otherwise the pending edit should be discarded.

Right now, in Cycle, when Info holds a "devUID" and no "undoredo" flag, I call RaiseChanged first. Then I parse the Guid, fetch the DiagramDoc from LocalDB.GetControllerDiagramDoc and call FinishTransaction(""). This happens whatever m_seqState is. So a sequence that ends in some other state, probably an error or cancel, still commits its half-done transaction and tells listeners the document changed. The comment above already says undo/redo runs must record nothing new. The same idea should apply to a run that didn't end cleanly.

I'll branch on m_seqState. If it is SEQ_STATE_INIT, I keep the current behaviour: raise changed, then finish the transaction. In any other state I call doc.AbortTransaction() and skip RaiseChanged, so listeners don't react to a rolled-back edit. I'd rather gate it here, where the transaction is closed, than scatter checks through earlier steps. I still need to check that AbortTransaction is harmless when nothing is pending. A test should confirm that a non-INIT finish leaves the undo history and document unchanged and fires no change event, and that an INIT finish records exactly one transaction.